The analog output group's setup method names its locals groupComponentsContainerBaseViewModel1 through groupComponentsContainerBaseViewModel4. These names do not say which object is the distance section, which is the output-type section, and which are the min and max value editors. That makes the method hard to read and easy to get wrong when someone adds a component to a section. Please give these locals names that describe their role. The behaviour must not change: the same sections, in the same order, with the same titles, components and teach buttons.

Right now the method returns early when the device model reports that it has no IAnalogOutputAddition. Otherwise it builds two sections. The first is titled "Distance configuration". It gets text-box editors for the min and max process-value parameters, each only if the model has that parameter. It also gets teach buttons: two that call TeachMin and TeachMax when the addition is an AnalogOutputAddition, or two bound directly to the teach commands when it is a UF300AnalogOutputAddition. The second section is titled with the addition's AnalogOutputType followed by " configuration". It holds editors for the min and max value parameters.

Four of the locals are called groupComponentsContainerBaseViewModel plus a number. The name does not even match the type: these are DeviceGroupSectionViewModel and DeviceGroupTextAndTextBoxViewModel instances, not a container base. The numbers 1 and 2 are sections, and 3 and 4 are editors, so readers must trace each declaration to know what they are handling. The real risk is adding a component to the wrong numbered variable, which would compile fine and only show up as a misplaced field in the UI.

I will rename in place: distanceSection for the first section, outputSection for the second, and minValueViewModel and maxValueViewModel for the two editors. The names follow the section titles and the parameter types, so they should read naturally next to the strings. I considered two other options. One is to inline the two editors into the AddComponent calls. The other is to split each section into a helper method. Both would change the shape of the method more than the request needs and make review harder. A pure rename keeps every expression, condition and call order the same, so the rename can be checked by eye. I will also keep the existing comments about the teach buttons and the signal cast, because they still describe the code correctly.

Edge cases are only about keeping behaviour, so I will leave the statements exactly as they are. The null-conditional check on DeviceModel at the top stays as it is, and so do the two separate if blocks for the addition types; I will not merge them into an else. I will also leave the unconditional GetParameter calls for the min and max value parameters alone, whatever they do when a parameter is missing, because changing that is outside this request. The new names must not clash with other locals in the method or with fields; I need to check the rest of the method, past the _signal assignment, for any later use of the old names or of the two editor variables.

Nothing outside this method should need to change, since these are locals. I should still search the file for any remaining reference to the old identifiers, in case code below uses the editors, for example to subscribe to changes or to hold them in fields. If it does, those references need renaming too, or the build breaks.

If a test exists for this group view model, it should fix the result rather than the names. That means: the section count and titles, the order of components in each section, the teach buttons present for each addition type, and an early return with no sections when the addition is absent. Running it before and after the rename should give identical results. That is the real check that the rename left behaviour alone.